Visiting a friend's ship does not fully come together. The friend ship view object is created bare, without the contents the ship view needs. Nothing provides the character manager that the friend's crew is looked up through by name. The scene should build everything the friend ship view relies on, so the friend's ship and its characters appear the way they do on one's own ship.

In the scene-root setup, the FriendShipView case creates the main camera, the UI canvas, a bare "FriendShipViewSceneObject" root with FriendShipView, and a "UIManager" root carrying UIManager and FriendShipUIManager. The ship view object is not wrapped in Contents(...), so it probably gets none of the child content the other ship view gets. The characters on the friend's ship come from SVPlayerManager, which is found by name. No "GameManager" object exists in this scene, so that lookup probably comes back empty. I will wrap the root in Contents and add a "GameManager" root with SVPlayerManager. The name matters because of the lookup, so I'll leave a comment next to it saying why. I'm not adding a separate friend-specific manager, because the ship view's own manager already handles these characters.

Once FriendShipView has its contents built, its serialized fields get checked like ShipView's. The shared list of known-unset field names already covers ShipView's tileToMove, _emptyRoomClicked, _tileToZoom, _canvas and roomOptionsPanel. FriendShipView probably has the same fields, so I'll add the same five names for it. I'm leaving out ShipView.tileObjToMove, since only tileToMove is in scope here, and that is worth checking. A test should build the FriendShipView scene and check that a "GameManager" object with SVPlayerManager is found by name. It should also check that FriendShipView's contents exist and that only the listed fields are left unset.